Several dictionary dialogs in the Infra.KP.Slowniki namespace are never disposed once they close, so repeated opening leaks window handles and GDI resources. Every form opened modally or for a search should be released when it closes. Non-modal windows should keep working as they do now.

Today the code builds a SlRodzPrzy and, when modal is true, calls ShowDialog on it and then drops the reference. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until the finalizer runs. The search path does the same: it creates a SlRodzPrzy, returns slOpis.Szukaj(oknoRodzica), and never disposes the form. Further down, a method works with a local form, and that form also needs a Dispose once the work is done.

For the search I use a using block, which disposes even when Szukaj returns or throws. I need to check that Szukaj hands back a result object that doesn't depend on the live form. In the modal branch I call Dispose right after ShowDialog. The non-modal Show branch must not be disposed here, because that window is still open, and WinForms releases it when it closes. For the later form I call form.Dispose() at the end of the method. I should check that no earlier return skips this call. A try/finally would be sturdier there.